The allowance/deduction form still types its data source cursor as the old DRABETROAllowanceDeductionInfo table class. The table behind this form is now SDSAllowanceDeductionInfo, so the form's backing field and cursor property refer to the wrong type. Until they match, the form cannot compile or bind against the current table. The data source name "DRABETROAllowanceDeductionInfo" must stay as it is, because the form still looks the data source up by that name.

Today the form keeps a private field, _DRABETROAllowanceDeductionInfo, and a DRABETROAllowanceDeductionInfo_cursor property. Both are typed as Dynamics.AX.Application.DRABETROAllowanceDeductionInfo. The getter looks up the data source with base.dataSource("DRABETROAllowanceDeductionInfo"). If there is none, it returns a new instance of that type. Otherwise it casts formObjectSet.cursor() to it with `as`. The record class is now SDSAllowanceDeductionInfo. So the field type, the fallback constructor and the cast target all have to change. The related form classes are being retyped too, though most of them go from SDS to DRABETRO. The other allowance-deduction form changes its field and cursor property to SDSAllowanceDeductionInfo and looks up the same data source name.

I am changing only the types. The field name, the property name, the public DRABETROAllowanceDeductionInfo_ds field and the data source lookup string all stay the same. Renaming those would ripple into other code that probably refers to them, and into the form metadata, which needs a separate look. The `as` cast is the real edge case. If the cursor were still the old type, `as` would quietly give null instead of throwing. So the data source's table has to really be SDSAllowanceDeductionInfo. A test should check that the property returns a non-null record when the data source exists, and a fresh SDSAllowanceDeductionInfo when it does not.